The line-of-sight check in the explosion code stores the raycast's hit distance in a local named `dot`, which reads like a dot product. This makes the blocking condition hard to follow. Rename it so the variable plainly says what it holds, and leave behaviour unchanged.

In the explosion loop, each entity casts a ray from `ent.Position` along `-diff` toward the origin using `layer.Intersect`, limited to `dist`. The last out parameter receives the distance to the hit, and the entity is skipped when that value is less than `dist - 1.0f`. The comment above already describes the check in terms of how far short of the origin the hit lands. The local is called `dot`, though, which suggests a dot product and invites someone to read the comparison as an angle test. I'm renaming it to `hitDist` and updating the two places it is used: the out argument and the comparison.

This is a pure rename. The `dist > 0.0f` guard, the `CollisionCategories.Cat1` mask, the one-unit tolerance and the `continue` all stay exactly as they are. Because the local is only used in that one condition, nothing outside it needs to change. A test isn't really needed, but an existing blocked versus unblocked explosion case should still pass unchanged.